A test of the launcher's alert dismissal reads the alert log and counts "dismissal remembered; id=n-1" entries in two places, with the same expression written out twice. The count should be defined once, so the baseline and the wait condition cannot drift apart. Test behaviour stays the same.

Right now the test reads launcher-alert.log, splits it on newlines and counts lines containing "dismissal remembered; id=n-1". It stores that count as an int called `remembered`. Inside the using block for the next form, the condition passed to `Launcher.PumpUntil` repeats the whole read-split-count expression and compares it against that int. The two copies have to match character for character. If someone changes the marker text or the way lines are split in one place and not the other, the wait either never finishes or finishes straight away. That flaw is hard to see in the code.

I'll make `remembered` a `Func<int>` that does the counting, take `before` from it once, and have the pump condition check `remembered() > before`. The file is still re-read on every poll, so the behaviour does not change. A local function would also work, but a lambda keeps the edit small. The assertion that `_overlay` is null stays as it is, and nothing outside this test needs to change.